The TextHelper utility methods have opaque names such as uE, Mh, bh, bm, Mi, ai and bg, so callers cannot tell what they do without reading them. The wanted outcome is descriptive names at every call site, with unchanged behaviour, so the operation code reads clearly and is easier to maintain.

In this file, two TextHelper calls have meaningless names. One decides whether line items are included: uE takes the IncludeLineItems input and a default of false. The other, Mh, splits includeretelements on "," with a true flag. Judging from its use, uE parses a string into a boolean with a fallback, and Mh splits a delimited list. I am renaming them ToBoolean and SplitAny and leaving the arguments exactly as they are. The flag logic around IncludeLineItems, which also tests xml.Length, stays the same.

This is a rename across the whole project, so every caller has to move together. That covers the other receive operations that read IncludeLineItems, istobeprinted and QBPOSPractice, and the report schema code that uses bh, bm and Mi. Any call left on an old name would stop compiling. I am not adding wrappers or aliases, because keeping two names for one method would bring the confusion back. The TextHelper definitions themselves still need a look to confirm the new names match what each method really does. Tests should show unchanged results for boolean parsing with its default, list splitting, and the output of IncludeLineItems.